Whenever the radio button group rebuilds its buttons, for example when its labels change, the new buttons come up with nothing checked even though the group still holds a selected index. The old buttons are also never released. The rebuilt group should show its stored selection and free the replaced buttons, without firing a selection change.

Today AddRadioButtons calls Controls.Clear and creates a new CustomRadioButton for each entry in _labels. Clear only detaches the children, so every old button and its handle stays alive. None of the new buttons gets Checked set, so after a rebuild the group shows no selection even though _selectedIndex still holds one. The on/off control probably builds its group this way, which is why its initial On state does not show.

I copy the controls into an array before clearing, then dispose each one. Disposing a child while iterating Controls would change the collection during the loop. For each new button, the count of buttons already added is its index, so I set Checked when that count equals _selectedIndex. I set it before attaching OnSelected, so restoring the state raises no SelectionChanged. If _selectedIndex matches no position, such as a negative value, no button is checked. A test should check that the on/off control starts in the On state with its checks as true, false, and that building it reports no selection events.